Hover scaling on UI buttons needs to keep working now that the node-action easing API has been flattened and its parameters renamed. The current calls no longer compile. Hover-in should still ease out cubically, and both hover-in and hover-out should last 0.2 seconds.

The mouse-enter handler takes the current scale, multiplies it by 0.75, and calls NodeAction.ScaleTo with a named `ease:` argument set to StepModifier.Ease.Cubic.Out. It leaves the duration at whatever ScaleTo defaults to. The mouse-exit handler does the same scaling but passes only a named `time: 0.2f`. Both calls break once the nested Ease.Cubic.Out path is gone and ScaleTo follows the (value, modifier, duration) shape that MoveYTo already uses. That shape has a duration-only overload, and the parameter names probably no longer match `ease` or `time`.

I'm switching to positional arguments so the calls don't depend on parameter names. The enter call gets an explicit 0.2f rather than a hidden default, so enter and exit clearly match. One thing to check is that ScaleTo(value, 0.2f) binds to the duration overload and is not ambiguous with the modifier overload. The Attainments button and the shop component need the same update. A test should confirm that both transitions finish in 0.2 seconds at the 0.75-scaled target.